When a tooth part backup is dropped without being disposed, its finalizer releases the mesh step on the garbage collector's finalizer thread. That work touches jaw state that belongs to the jaw's dispatcher. Cleanup of abandoned backups should happen on the jaw's dispatcher thread, not on the finalizer thread.

Today `~ToothPartBackup` calls `Dispose` directly. That runs `Destroy` on the finalizer thread, which decrements `m_ReferenceCount` and, once the count reaches zero or below, trims the part's steps and nulls `m_Part`. The jaw is tied to a `Dispatcher`, so that trimming probably races with UI-thread work. When the part has a jaw, I post `Dispose` to `m_Part.Jaw.Dispatcher` through `BeginInvoke` at Normal priority. When there is no part or no jaw, there is nothing to marshal to, so I keep the direct call. I use `BeginInvoke` rather than `Invoke` because blocking the finalizer thread on the UI thread could deadlock.

The same pattern belongs in `ToothBackup` and in both `TemporaryRenderCopies` finalizers. The `Destroy` comment should also say how the finalizer now reaches it. A test should drop a backup, force collection, and check that `Backup_GetCount` is still 1. After pumping the dispatcher, the count should be 0.